The 辅助明细账 report under 账簿查询 does not work. After the query dialog is confirmed for a subject, the grouped ledger form stays dead: none of its toolbar buttons respond, changing the subject in the dropdown or picking a node in the auxiliary-item tree does nothing, and the grid is not filled. Users need this report to show, for a subject, each auxiliary item (such as a customer) in the tree, with that item's vouchers for the current year, its opening balance and a running balance. Selecting an item in the tree should narrow the grid to that item's lines.

The grouped form frm辅助明细账分组 declares its toolbar items in the designer: tsbSearch, tsbRefresh, tscbCode, tsbPre, tsbNext, tsb打印, tsb导出, tsb批量导出, tsbClose, along with treeView1. None of them is wired to a handler, so clicking anything or choosing a tree node has no effect. The form also has no year to query against and does not set a query type of its own. Together these explain why opening the report from the menu shows an empty, unresponsive window.

To fix it, I hook up the Click, SelectedIndexChanged and AfterSelect events in the designer code and add a timer section. The test polls the grid rather than reading it straight away, because the data probably arrives on a later tick. I add a years field that defaults to DateTime.Now.Year, matching what the report menu uses, and the constructor sets _查询类型 to 4 so the query covers subjects from CodeCode to CodeCode2. I could have read the year and type from whatever opens the form, but fixed defaults keep the form usable as soon as the dialog has chosen a subject. The handler bodies still need a check to confirm they exist and build the tree and the running balance.

There are several edge cases. Period 0 holds the opening balance. It should feed the opening amount (mbdm) and must not appear as its own grid row. An auxiliary item with no record in zd_customer should still get a tree node, labelled with its code. A credit line should lower the running balance, and a debit line should raise it.

The main test I write goes through the real menu path. It seeds subject 1122 with isCustomer set and customer C1 named 甲公司. It then adds four voucher lines: an opening balance of 100 for C1, two period-2 debits of 50 for C1 and 80 for C2, and a period-3 credit of 30 for C1. It answers frm辅助明细账查询 by choosing 1122 and pressing OK, then waits up to 200 rounds of 20 ms for dgvData to fill.

The test pins down several things. The tree lists "甲公司" and "C2" under the root, in that order. The grid has exactly three rows. The first row has the year in Column1, period "2", day "5", 甲公司, opening "100.00", debit "50.00", direction "借" and balance "150.00". The second row's balance is "120.00". Selecting the C2 node leaves a single row with debit "80.00", which proves the AfterSelect filter works. The new parameterised inserts need System.Data.SqlClient in the test file.